Unused using directives are scattered across the configurator code, and the Bluetooth sensor type for iBeacon is spelled `Ibeacon`, which breaks the usual .NET casing for the two-letter "I" prefix. The files should be cleaned up and the naming made consistent without changing behaviour.

`CorrectIBeaconEdystoneListValues` looks up the modal's name in `BluetoothSensorsTable.PublicSensorsTable`. It returns early unless the entry's type is the iBeacon or Eddystone member of `BluetoothSensorType`. The method name already spells it `IBeacon`, but the enum member is `Ibeacon`, so I'm renaming that member to `IBeacon`. Every reference has to follow, including this check. The rename does not touch the condition, so the early return still fires for any type that is neither iBeacon nor Eddystone.

The using for `MetadataGenerator.Models.Pedometer` here, and several others elsewhere, appear unused, so I'm dropping them. I'm not adding aliases or keeping the old enum name alongside. If that member is persisted or serialized by name anywhere, the rename could break stored data, so that still needs a check. The build is the main guard.